When a player stands up from a seat, the hp and other state they had while seated are lost instead of being carried back into their main data. Separately, filling empty seats with AI can take the user slot of a connected player who is not seated. Both should stop happening.

On stand-up, the current code sets `m_room.seat_user[seat]` and `m_mine.seat` to -1 before it calls `SetPersonalToMain()`. That helper probably looks up the seated record through those fields, so by the time it runs the link is gone and nothing is copied back to `m_main`. The smallest fix is to reorder: call `SetPersonalToMain()` while the seat is still mapped, then clear `m_mine.seat` and `seat_user`. The stand-up test should set `m_personal[0].hp` to 40 and then check that `m_main.hp` is 40 afterwards.

In `FillSeatAi`, the inner loop takes the first user index for which `SetPersonal` succeeds. The comment says this is the first index with no existing record, and `exist` is false for a connected player who has stood up or not yet sat. That slot still belongs to the connected player, so the loop should skip any index where `m_personal[i].net.enable` is set. The test should fill one seat, check that it goes to a later free index and that user 0 stays connected, and check that seats stay empty when no slot is free.